The forgotten-password request URL is built in two places through an awkward string.Concat over an array that includes empty strings. This makes a simple request hard to read. The URL should be built plainly, and the request it sends should stay exactly the same.

Both places that send the forgetpass request prefix "http://" and this.sitename. They then call string.Concat on a four-element array: the path with the query up to "mail=", the escaped mail text, and two empty strings. The empty strings add nothing, and the array wrapper hides that this is just a path plus one query value. I plan to write each call as one chain of + concatenations. It keeps the same path, the same "?&action=forgetpass&mail=" query (including the odd leading "&", which I leave alone), and the same System.Uri.EscapeDataString(this.mail.Text). The existing comment about keeping '@' in one query value still applies.

I could pull the URL into a shared helper, since both copies are identical. But the surrounding try/catch blocks differ in nesting, so I only change the expressions themselves. This fits the other small cleanups of the same kind elsewhere. A test should check that the requested URL matches the old one character for character, especially for addresses with '@', '+' or spaces.